The port tab's process data view stays empty or out of step with the connected device. Its structure list, input rows and output rows are not filled from the port's IODD. They also do not follow the process data layout the device is actually using. Output items have no usable editor, because the editor choice only knows plain variables.

Wanted: once an IODD is loaded for a port, the view lists every layout and shows rows for the layout in force. Input is decoded and read-only. Output items get the same editors as variables: choice lists, ranges, and false/true for booleans. When the device reports a different mode, the rows switch to match.

Today `CreateParameterViewModel` is a private instance method. It picks the editor from a parameter's formatted single values and ranges. Its variable branch only runs when `parameterBase.GetType() == typeof(VariableModel_t)`, and it casts to `VariableModel_t` before calling `GetFormattedSingleValues` and `GetFormattedValueRanges`. A `ProcessDataModel_t`, `ProcessRecordItemDataModel_t` or `ProcessArrayItemDataModel_t` matches none of the branches, so the method returns null for it. The process data view therefore has no way to get an editor for an output item.

I want the process data view model to build its output rows with this same chooser. I don't want a second copy of the rules: single values plus ranges give a ranges editor, single values alone a fixed list, ranges alone a free editor, and with neither, booleans and integers get defaults. So I make the method `internal static` and widen the variable branch with `is` checks for the three process data model types. Before doing that, I need to confirm the body reads no instance state; the `Root` passed in comes from the argument, which is a good sign. Dropping the casts only compiles if the two formatted accessors are reachable on `AbstractParameterBase_t`. That is probably the case and needs a look. The exact-type check for `VariableModel_t` stays, so its subclasses still get null, and the summary should say so. The process data types are matched with `is`, so their subclasses are accepted.

One edge case is the fallback that adds a false/true choice or a full-type range to the datatype itself. For process data this happens on the item's datatype. The rows are rebuilt on every condition change, but the defaults are only added when both lists are empty. A second pass therefore finds them and does not add them again.

Other code has to change around this. The process data view model needs to fill the structures from the IODD's layouts and pick the first active one for the elements. Input rows are read-only, and record or array items sit under a root holding the whole process data. It must also unhook the IODD's condition event on reset, and the port user control has to trigger the fill when an IODD arrives. Reading a structure's `Name` currently writes the condition value into the real record item or variable. That would silently flip the layout in force, so it should work on a cloned datatype instead. When a layout write succeeds, the IODD should record the written bytes rather than null, so the model really follows the new layout.

A test should load the test sensor and attach it to a port. It should check that both layout names are listed and that input bytes decode to the expected rows for the default layout. It should then simulate the device reporting the other mode through an ISDU answer and check that the rows switch to the record's items.